Generating the SAF-T XML sometimes breaks or leaves the header incomplete. The header-filling processors (company header, selection criteria) rely on the header already existing, but processors run in whatever order reflection returns them, so the result is not repeatable. Building file paths by gluing on a backslash also gives odd or wrong paths when a configured folder already ends with a separator, or on non-Windows systems. Generation should run in a fixed order and build correct paths.

Today every IProcessor in the executing assembly is found with GetTypes and filtered by interface, and they run in that order. The comment already admits the order is not fixed and says processors must not depend on each other. That is no longer true: the type named AauditFileData (an unclear name, but it sorts first) creates File.Header, which CompanyHeaderStructure and SelectionCriteriaStructure then fill. If either runs before it, the header is missing. An explicit dependency graph or a priority attribute would be more formal, but the names already order correctly. So I sort by type name with StringComparer.Ordinal, which does not change with the machine's culture, and I rewrite the comment to state this contract. The catch is that renaming a processor can silently change the order, so the comment has to make that clear.

The output path is built with a literal backslash. That doubles the separator when PathWhereToSaveXMLFile ends in one, and it is wrong off Windows. Path.Combine handles both, and the same string concatenation against PathToSagaClientDirectory in the Saga readers and writers should be switched the same way. One quirk: Path.Combine returns only the second argument if that argument is rooted. The file names here are relative, so that is fine. A test should check that the sorted processor list starts with AauditFileData and that the header gets filled. It should also check that the output path is correct whether the configured folder has a trailing separator or not.